Several dataset setup routines select the preselected empty first row with a redundant integer cast on a literal zero. The cast adds noise and suggests overload ambiguity that probably does not exist. The calls should read plainly while keeping the same behaviour: row zero still selected.

In each of these routines the code adds a column or two, calls AddEmptyRow on ds, and then selects that first row with ds.Select, passing zero cast to int along with true. One comment says the empty first row stands for "no class filter". A bare literal 0 is already an int, so the cast does nothing at compile time. It probably remains from worry about Select overloads. I still need to check the overloads of Select on the dataset type. If one takes an enum or some other type that 0 converts to implicitly, dropping the cast could change which overload is chosen. If only an int overload fits a literal, the call binds the same way.

I'll remove the cast at every place that uses this pattern. Other files probably have the same idiom and should be cleaned up the same way for consistency. Since behaviour should not change, any check should confirm that the first row is still selected after setup in each routine.